Tests that need a logged-in player on the home screen have to repeat the whole setup each time. That setup means going through the notice and terms screens, creating a new player, marking the tutorial finished on the server, then restarting and logging in until the home scene shows. The scene-waiting helper also lives inside one test class, and other test classes reach into it. I want a single way to get a game sitting at home, with its saved data cleaned up afterwards, and scene waiting available wherever a game is used.

Right now the login test builds a player at home by hand. It creates a game over a temporary data path, taps Button01 and Button02, taps NewGameButton and waits for InitialDownloadScene. Then it calls FinishTutorial with TutorialFlag.EndComment on the server, and starts a second game that taps GameStart and waits for MypageScene. Every future test of the home screen would copy this. The scene wait is a static WaitForScene in NewPlayerTests that takes the game as an argument, so TitleTests, LoginTests and TutorialStartTests all call through NewPlayerTests. It belongs on Game, next to WaitFor, which already polls with Session.Run(0.2).

I move the wait onto Game as an instance method with the same 30-second default and the same failure message. The message includes the scene list and a "show" dump. I update every caller and delete the old static. Then I add a static factory that runs the first game inside a using block and then opens a second Game over the same data. The data path is made from the temp directory plus a GUID. The catch is cleanup. The caller must not own the data while the first game runs, but the returned game should delete it on Dispose. Marking ownData as owned in the constructor would have the first game delete it too early. So I drop readonly from ownData and set it with an object initializer on the second game only. This is simpler than adding another constructor parameter.

The existing NewPlayer, Title, Login and TutorialStart tests should pass unchanged after switching calls. A test of the factory itself should check that it lands in MypageScene, and that the temporary data is gone after Dispose.